The stage select screen works out how many stages a player may choose from games played using hard-coded thresholds. The same unlock thresholds belong to the save data. They should come from one shared definition, so the screen cannot disagree with the rest of the game when the thresholds are tuned.

Today `maxStages` starts at 8 and drops by one for each of four literal checks against `GameData.SaveData.GamesPlayed`: below 25, below 10, below 5, below 1. Those numbers are the extra-stage unlock points. Keeping them as literals here means any change to the unlock schedule has to be found and edited by hand, and this screen could silently drift from whatever else reports unlocks. I am pointing each comparison at the matching `SaveData.EXTRA_STAGE_n_UNLOCK` constant instead. That keeps the strict `<` comparisons and the cascading decrements exactly as they are. I am not restructuring the logic into a loop or a table, because that would change more than needed.

I still need to confirm that those constants exist in `SaveData` and equal 1, 5, 10 and 25 in the right order. I also need to check that the comment above still matches them. A test should pin the boundaries: 0 games gives 4 stages, 1 gives 5, 4 gives 5, 5 gives 6, 9 gives 6, 10 gives 7, 24 gives 7, and 25 gives 8.